The wall's comment and post editor controls are hard to maintain because their variables tell you nothing. The attachment layout code uses names like `height` and `num3`, lambdas use `item1` and `attachmentItem1`, and locals are called `length`, `right` and `pv`. The control's default height is written as 236 in one place and as 0xec in another, so it is easy to miss that they are the same value. I want these names to say what the values mean and the default height defined in one place. Behavior must not change at all.

The attachment layout method works in relative amounts. With no attachments, it takes the panel's height minus 0x12 and stores it in `height`. It sets the panel back to 18, moves it down by that amount and takes the same amount off the control. With attachments, it computes `num3` from the last attachment's laid-out Y minus `lastAttachmentsLayoutHeight`, plus 0x12. If that is non-zero, it adds it to the tracked height, the control height and the panel height, and moves the panel up by it. The logic is fine. The problem is that `height` is a delta, not a height, and `num3` says nothing. I will call the first `shrink` and the second `growth`, and update the worked example in the comment to match. `growth` can be negative when rows disappear, so the name is slightly one-sided. The sign handling stays exactly as it is.

The two reset paths both set `this.Height` after calling `FixAttachmentsLayout`. One writes 236 and the other writes 0xec, which is the same number. That is the real maintenance hazard: someone who changes one literal would never find the other. I will replace both with a single named value, `DefaultHeight`. I need to confirm it is declared in this class, or declare it there, with the value 236. The assignment has to stay after `FixAttachmentsLayout`, because that method changes Height by relative amounts, as the comment notes. I could compute the default from the designer layout instead, but that would change behavior if the designer size drifts, so a constant is the right choice.

The remaining renames are local. In the file-picker handler, `length` counts files that were already attached and is passed to `AttachmentsWereAlreadyAttached`, so `alreadyAttachedCount` fits. The remove handler's lambda parameter `attachmentItem1` becomes `attachmentItem`, matching the lambda used in `Exists`. Lambda parameters in separate lambdas don't clash. I still need to check that no enclosing local in those methods is named `attachmentItem`, `shrink` or `growth`, because C# rejects a lambda parameter or local that shadows an enclosing local.

The sibling editor control needs the same cleanup. There, `pv` becomes `attachmentControl` in both add loops. The `item1` lambdas in the share-with builders become `shareWith`, and `right` in the send path becomes `recipients`. Its remove lambda works on plain strings, so `filePath` is the honest name there, not `attachmentItem`. That list holds paths, whereas this file's list holds items with a `FilePath`. I will keep the comments in both files accurate, especially the note that every entry with a matching path is removed, so duplicates go too.

Edge cases are all about not changing meaning. The `growth != 0` guard, the SuspendLayout/ResumeLayout pairing, the `Invalidate` on the background panel, and the order of the location and height assignments all stay as they are. The hex literals 0x12 and 0x62 could also become named values. I will leave them alone for now so that this pass stays purely about naming and the one duplicated height.

Tests should pin down the behavior this refactor must preserve. After either reset path, Height equals 236 and the attachment panel is empty. Removing the last attachment returns the panel to 18 and shrinks the control by the old panel height minus 18. Adding attachments that wrap to a new row grows the control and the panel by the computed amount and moves the panel up by the same amount. Picking files that are already attached does not add duplicate controls and reports the count exactly once. If these already pass, they should still pass unchanged afterward.